The AutoCAD services code declares `Split` as an alias for `System.String` and then uses it to type the drawing path variable in several xref operations: loading, deleting, making relative, and sending to back. The name reads as if it were a string-splitting helper, and that confuses anyone reading or maintaining these methods. The paths should be plain `string` declarations so the code says what it means. Behaviour must not change. The alias should go away entirely.

Near the top of the file there is a using alias, `using Split = System.String;`. It sits beside `AcAp`, `Color` and `Exception`, which are real disambiguating aliases for AutoCAD types. `Split` is not one of those. It renames the built-in string type to something that looks like an operation, and it is used as the declared type of `dwgPath` in four methods. Each of those methods assigns `folder.Zoning.DrawingFile.FullName` or `zoning.DrawingFile.FullName`, then passes the value to `DrawingUtils.IsOpen`, then branches on whether a `Document` came back. Why the alias was introduced is unclear. It adds no meaning and makes every one of those declarations read like a method call on first glance.

The fix is to declare each `dwgPath` as `string` and delete the alias. I could keep the alias and give it a clearer name, but an alias for a C# keyword type only adds indirection. I could also switch to `var`, but the explicit `string` matches the neighbouring `Document doc` declarations and keeps the type visible. An alias is a compile-time name only, so the compiled types are identical and runtime behaviour cannot change.

Before removing the using line, I need to check that no other place in this file still refers to `Split`. I'll search the whole file, not just these four methods, because any leftover use would stop the build. A using alias is file-scoped, so other files cannot depend on it. No new tests are needed, since nothing observable changes. A clean build is the real check, and the existing xref load, delete and relative-path paths should behave exactly as before.